In the BES5 handler's WipeDevice polling, a device whose wipe is still pending gets marked Wiped and Corporate-owned, and the local isPending stays true. The device should be reported Wiped, and polling should stop, only once the server says the wipe is no longer pending.

Right now the poll loop reads ipr.killHandheldPending along with the status code in ipr2. When killHandheldPending is true and the code is not FAILURE, it logs "device has been wiped", sets isPending to true, and sets WipeState to Wiped and Ownership to Corporate. That is backwards. A true pending flag means the kill has not happened yet, so we mark the device wiped too early. On top of that, isPending never flips to false, so the poll probably never ends on success.

The fix is to negate the pending check and set isPending to false in that branch. Then a non-FAILURE answer saying the wipe is no longer pending marks the device Wiped and Corporate and ends the loop. Any other answer, whether still pending or FAILURE, leaves the Pending state that was set earlier. I will rewrite the comment above the branch to match. A test should check three cases: pending with a non-FAILURE code stays Pending and keeps polling, not pending with a non-FAILURE code becomes Wiped and Corporate and stops, and a FAILURE code never becomes Wiped.